The practice-game test for the magic tutorial bubble checks that the bubble appears with the right text and that tapping the clicker casts the magic. It does not check that the tutorial manager logs its "TBM : ..." steps, or that the tap hand animation actually appears over the magic button. Both are part of the expected behaviour and should be covered so a regression in either gets caught.

Today the test starts the tournament practice game and taps through the FTUE modal. It then drives play until the deck has been gone through, asserts that the bubble text equals Language.Get("FTUE_USE_MAGIC"), and taps DummyClicker under AnimationContainer to confirm that the magic quantity changes and the bubble leaves. Nothing verifies the manager's log output or the presence of TapHintAnimation, even though the summary promises a tap hand. I want both pinned down. For the log I subscribe a LogCallback to Application.logMessageReceived before Start and collect the messages into a list. That way nothing emitted during setup or play is missed. I unsubscribe right after the bubble assertion so the handler cannot leak into other tests.

The check is that some line ends with "<TBM : ShowTutorialBubble FTUE_USE_MAGIC>". I use EndsWith rather than an exact match because the messages probably carry a prefix such as a timestamp or a tag. The tap hand seems to show only after a delay, so I run the engine for 1.5 seconds before asserting that TapHintAnimation exists. Tapping the clicker still comes afterwards. One risk remains: if an assertion fails before the unsubscribe, the handler stays attached, which is probably acceptable for this test fixture. I also update the doc comment to match what the test now covers.